The auto-typing text effect can go out of bounds. If typing continues once the displayed text already equals the full target string, or deleting continues once the text is empty, the effect fails instead of just stopping. Both should end quietly at their limits.

The typing coroutine waits DurationPerChar, reads the current Text content, and appends ToType[Content.Length]. Nothing checks that Content.Length is still below ToType.Length, so once the text is fully typed another pass indexes past the end. The deleting coroutine likewise calls Content.Substring(0, Content.Length-1), which fails when the content is already empty. Each character restarts the coroutine by name, and the timing note near that restart suggests overlapping or extra passes can land at these limits.

I'll add an early yield break in each coroutine, right after reading the content: typing stops when the length equals ToType.Length, deleting stops when the length is zero. I'm guarding in the coroutine itself, not only at the restart site, because it is the only place that sees the text at the moment of the change. A test should run typing and deleting past their ends and expect the full string and the empty string, with no error.